Game-flow code still schedules its coroutines through the older CRSRCoroutineController. That includes the before-game, in-game and after-game chain, the delayed victory popup after the boss's short defeat animation, and stopping the after-game routine on reset. Enemy behaviours use it the same way. We want every caller to go through one self-contained coroutine helper in the Raldadex plugin that owns its own persistent host. That way, scheduling works even when the calling object is disabled or is not a MonoBehaviour, and we no longer depend on the old controller. Game behaviour must stay the same.

Right now this class starts BeforeGame from OnStartGame. It chains InGame after a fixed update, and it keeps the AfterGame handle in _afterGameCoroutine so the reset path can stop it and null it. When the boss dies it waits GetActualAnimationWaitTime("ShortDefeated") and then opens the victory popup. All of these calls go through CRSRCoroutineController. The new static controller in Assets.Plugins.Raldadex exposes StartChildCoroutine, StopChildCoroutine and DoAfterGivenTime with the same call shapes. It lazily creates a hidden DontDestroyOnLoad host. So I can point each call at it by name and change no logic.

I am keeping explicit static calls rather than switching to the extension form, such as waitTime.DoAfterGivenTime(...). That keeps this edit mechanical and easy to check against the other behaviours that change in the same way, like the Obsadex thrower and FlyingHeadEnemyBehaviour. A few edge cases matter. StopChildCoroutine ignores a null handle and does nothing if the host was never created, so the reset path stays harmless before any game has started. Because the host survives scene loads, a routine nobody stops keeps running. That makes the existing stop-and-null of _afterGameCoroutine still necessary. The using for Assets.Scripts.DTOs.Level looks unused here, so I am dropping it, though the compiler will have to confirm that.

Any remaining references to CRSRCoroutineController elsewhere in the project still need a search and switch. A check should pin down the full flow. Starting a game should run BeforeGame, then InGame, then AfterGame. Resetting during AfterGame should stop it. Defeating the boss should open the victory popup only after the animation wait.